Saving a schedule that has an end span and reading it back does not work: the read fails or the end date is lost, and setting the end span to null throws. A schedule with an end span should come back with the same end date and end span it was saved with, so that stored schedules survive a reload.

Right now the `EndTimeSpan` setter in `ScheduleParameters` stores the span and then always rebuilds `EndDate` from `StartDate` plus the span. Its own comment warns that `StartDate` must be set first and that assigning null throws on `.Value`. When `DataContractSerializer` reads a schedule back, it probably assigns `EndTimeSpan` before `StartDate`. The setter then reaches for a start date that is still null and fails. Outside deserialization, clearing the span with null breaks the same way.

I could reorder the data members or rebuild the end date in a deserialization callback. Both tie the fix to serializer details. A guard in the setter is simpler and covers the null case too. When the value is null or `StartDate` is unset, the setter only records the span and leaves `EndDate` untouched. I'm assuming `EndDate` is serialized on its own, so after a read it still holds the saved value; that needs a check. One side effect: setting null no longer clears an existing `EndDate`. The comment needs rewording to say which cases only keep the span. The test should round-trip a schedule with a known start and a two-hour span, then assert both the restored `EndDate.DateAndTime` and `EndTimeSpan`.